When a test step that acts on one of the program's windows throws, for example a failed assertion or a missing control, the exception is lost inside the form's invoked callback and the window stays open. The test then hangs or passes misleadingly. Any exception raised while the harness drives a window should make that test fail with the original error, and the stuck window should close.

Today the Ticker handler in Harness finds the form that a queued step is waiting for, sets Busy, and calls f.BeginInvoke with a lambda that clears Busy and runs act(f). Nothing catches around act. An exception from a step therefore escapes on the UI thread, away from the xUnit test method. The form is also left open, so whatever waits for it to close never gets there. That is the cause: failures inside windows do not reach the test.

I'll wrap act(f) in a Try. The Catch records the exception in a module-level Failure field and closes the form, so the program can unwind. NewWorld resets Failure to Nothing next to Messages.Clear(), so one test's failure can't leak into the next. Throwing from inside the callback wouldn't help, because it isn't on the test's stack. So I'll add a base class, ProgramTest, that implements IDisposable. xUnit disposes the class instance after each test, and Dispose rethrows the stored failure wrapped as "Failed inside a window", keeping the original as the inner exception. Every test class (Music, AddMod, Install, Start, Edit, Tool, ModList) needs to inherit it. To pin this down, a test whose step throws should end up failed, with the original exception as the inner one.